This module no longer builds against the current data layer. Its calls to the WSSynCaller query methods (DirectQuery, Execute, GetOnePage) pass their status arguments as out, which probably no longer matches those methods. Some files also have using directives that no longer resolve or are unused. The project should compile again, and query results and error reporting should behave as they do today.

Today this file runs two queries through ZalveZa.Data.WSSynCaller.DirectQuery: the door price query that fills dw_result, and the product or process route query that fills dvProductOrProcessRoute. Both pass dbReturn, errType, backMsg and selectrow as out, then hand the first three to WinFunction.ParseDBReturn. The same pattern appears in other callers of Execute and GetOnePage. The callers probably have to switch to ref to match the current parameter mode of those methods. I will update each call site in place rather than add a compatibility overload to the data layer, so there is only one calling convention.

With ref, every argument must be definitely assigned before the call. Some callers already reset their values first, for example errMsg = "" and iOutValue = 0. I still need to check that dbReturn, errType, backMsg and selectrow are initialised in both methods here. A variable that is reused and never reset could pass a stale status into ParseDBReturn if the callee leaves it untouched. The unused using directives in other files also have to go. A test should confirm that the project builds, that a failing query is still reported through ParseDBReturn, and that dw_result is still null-checked.